Several methods in AdvCannonAutoloader use placeholder local names: flag, num, arg, list. In the death-handling path, the intake-count warning and the tooltip builder, this makes the logic hard to follow. A reader has to trace each variable back to its source to learn whether it means "an ejector is alive", "intakes required" or "number of clip sides". I want these locals renamed to say what they hold, so that later maintenance and review of the ejector, intake and tooltip logic is less error-prone. Nothing the player sees may change: behaviour, warnings and tooltip text must all stay identical.

The autoloader class has three spots where locals carry meaningless names. When the component dies, it computes a bool flag. That flag is true if any ejector in ShellRackModel.Ejectors IsAlive. The code passes !flag into ClearLoadedShell, so the shell explodes only when no ejector survives. It then branches on flag to pick the first living ejector. The intake check stores UniqueDirections() + 1 in num and compares it against Intakes.Count. When they differ it feeds both into the Tip_IntakeWarning format string. The tooltip builder reuses num for the raw UniqueDirections() count. It uses arg for the "(clips on {0} sides)" fragment, or an empty string when the count is 0, and list for the single-element list of the loaded shell passed to AppendDestructionToolTip.

All of this works. The trouble is purely readability. The name num means two different things in two methods: intakes required in one and clip sides in the other. That invites someone to copy or "fix" the +1 in the wrong place. The name flag hides the fact that it is the hinge of the eject-or-explode rule described in the nearby comments.

My plan is a local rename only. flag becomes hasLivingEjector. The intake-check num becomes intakesNeeded. The tooltip num becomes clipSides and arg becomes clipSidesText. list becomes loadedShells. I considered going further. The tooltip repeats the ejector-alive test inline instead of sharing it with the death path, and the first pass could capture the living ejector directly instead of calling Any and then First. Either change would alter structure and slightly shift evaluation. A rename that keeps behaviour identical is easier to review. The comments already written around these spots describe the semantics, and they stay correct with the new names.

The edge cases to keep intact are these. ClearLoadedShell must still get the negation of the alive check. Only the first living ejector is used. The clip-sides fragment must remain empty when UniqueDirections() returns 0. Both format calls must keep their argument order. For Tip_IntakeWarning that is needed then count, and for Tip_LoadingTimeModifier that is the percentage then the fragment. The localisation keys and default English strings must not be touched, because translation files are probably keyed on them. The direct cast to ShellRackModel stays as it is; it throws for any other rack-model type, and that is out of scope here.

The renames are all method-local, so no other file needs to change. I still want a quick search to make sure none of these identifiers shadows a field or is captured by one of the lambdas. The lambdas only reference their parameter t, so that looks fine.

For tests, the valuable checks are about behaviour. With a loaded shell and at least one living ejector, the shell is ejected through the first living ejector and ClearLoadedShell receives false. With no living ejector, ClearLoadedShell receives true. A rack whose intake count differs from UniqueDirections() + 1 still raises the warning with the same two numbers in the same order. The tooltip text matches before and after for racks with zero and non-zero clip sides, including the destruction section when a shell is loaded and no ejector is alive.